The handlers that switch the eight red and green LED shapes on and off, and the one that sends HID reports and lights the green LEDs from a byte, are very hard to read. Each pass over the LEDs is written as an endless loop with throwaway copies of the counter, a manual exit check and a separate increment. The same goes for the simple counter bumps on RIndex and GIndex and for halving the byte. I want these sections to read as ordinary counted loops and plain increments, with exactly the same LED and USB behaviour as now.

Each LED pass today sets I to 0 and enters while (true). It copies I into num and then num2, breaks when num2 is greater than 7, does the work on RLed[I] and GLed[I], and ends with I = checked(I + 1). That covers indices 0 through 7, which is eight iterations. The same pattern shows up in both branches of the first handler, in both branches of the second handler, and inside the S == 2 path, where a byte b is tested for its low bit and then halved with checked((byte)(b / 2)). The counters RIndex and GIndex are each bumped with checked(X + 1).

The fix is to write every one of these as for (I = 0; I <= 7; I++). The bound has to stay inclusive at 7 so that all eight LEDs are still touched. I keep I as the same variable, not a loop-local one, because it is probably a field or outer variable that other code may read after the loop ends. A for loop leaves I at 8 afterward, just like the old break did. The temporaries num and num2 were never used for anything else, so they can go.

For the byte, b /= 2 is the natural form. Dividing a byte by 2 can never overflow, and the compound assignment already casts back to byte, so dropping checked costs nothing here. The same holds for I, which never gets past 8. RIndex++ and GIndex++ are a slightly different case. If the project builds unchecked, an overflow would now wrap instead of throwing. These are small report indices, so overflow is probably not reachable, but I will check their types and ranges before I rely on that. The loop bodies stay the same, including the Transparent-to-Opaque checks, the DarkRed/DarkGreen resets and the YellowGreen marking. The USB report calls and the copying of USBData through data also stay as they are.

Nothing outside these methods needs to change, since the signatures and the fields they touch are unchanged. I considered a foreach over RLed and GLed, but the body indexes both arrays in parallel, and the byte-walking loop ties bit position to I. An indexed for loop is therefore the closer fit.

A test, or a manual check on the form, should confirm a few things. After the enable path, all eight red and green shapes should be opaque with dark colours, and the disable path should make all eight transparent. For S == 2 with a known byte, GLed[k] should turn YellowGreen exactly when bit k is set, counting bit 0 as the first LED. GIndex and RIndex should each advance by one per report sent.